On Mono, the combo-box columns in the race schedule screen's grids are not usable. The race status column in the races grid, and the result status and score basis columns in the score basis grid, show bare numbers instead of names. When a combo is opened for editing, it starts on the first entry of its list rather than the cell's current value. Choosing a new race status or score basis does not save: the commit fails and the choice is dropped. These cells should show names, open on their current value, and store what the user picks, as they do on Windows.

Today both grids go through their combo columns with no special handling. dgvRaces_CellFormatting only changes the back colour for tandem races. dgvScoreBase_CellFormatting only does work for colAdd. Both DataError handlers just set e.Cancel = True and swallow everything. On Windows the DataGridViewComboBoxColumn maps the stored integer to its display member, so none of this matters there. Mono's grid seems to show the key instead, so the user sees numbers. It also opens the editing ComboBox on item zero, and on commit it cannot turn the chosen display text back into the value member. That last failure surfaces as a DataError with the Commit context, and our handler quietly cancels it, which is why the choice is lost.

For display, I'll handle it in CellFormatting. When the cell is colRaceStatus (or colResultStatus / colScoreBase in dgvScoreBase) and e.Value is an Integer, I set e.Value to System.Enum.GetName of the matching enum and mark FormattingApplied. I assume the status and basis lists use the enum names as their display text, which is what the comment will say; that assumption still needs a check against how the column data sources are built. Testing for an Integer leaves Windows alone, where the value may already be formatted, and leaves nulls and new rows to the grid. In dgvScoreBase the new branch goes before the colAdd check, which becomes an ElseIf, so the existing colAdd parse path and its Catch stay as they are.

For the opening position, one EditingControlShowing handler can serve both grids. When the editing control is a ComboBox, it sets SelectedValue to the current cell's Value. On Windows this should be harmless, since SelectedValue is already that value.

The commit is the real problem. I could replace the combo columns with text columns or hand-built lists, but that means changing the designer and the Windows behaviour too. Instead I'll step in within DataError. The conditions are a real row, the Commit context bit, and the right column. Then I read EditedFormattedValue as the chosen name and check that Enum.IsDefined holds for it. If it does, I cancel the edit and write the parsed value straight to the bound row: Status_Typed on the tblRacesRow for races, and ScoreBase as an Integer on the tblScoreBasisRow behind the DataRowView for the basis grid. After that I call the existing CellEndEdit handler myself, because cancelling the edit skips the end-of-edit checks that would otherwise run. On the races grid I also Refresh so the new status and any colouring show up. Anything that isn't a defined name still falls through to e.Cancel = True as before, so junk input stays harmless. colResultStatus needs no commit path, since it looks like a label column for the row, but that is worth confirming.

Edge cases. DataBoundItem for dgvRaces is cast straight to tblRacesRow, while the score grid goes through DataRowView. I need to check that the races binding really yields typed rows, or the cast will throw. Calling CancelEdit inside DataError while the grid is mid-commit may re-enter; the row write happens after the cancel, so the cancelled edit should not overwrite it. The race column check uses the column Name string, following the existing pattern, while the other checks compare the column object itself. Both work.

The tests should drive the schedule form on Mono, using reflection to reach its Friend members as the schedule tests already do. One should set a race's status through the combo and check the stored Status_Typed and the displayed name. Another should do the same for ScoreBase on a score basis row. A third should check that a newly opened editor shows the cell's value and not the first item.